UploadFlash holds the shared command guard for longer than it needs to. The guard is meant to stop other commands from interleaving their replies with the flash-read chunks, but it stays held while the received chunks are checked and the result is assembled. That work does no device I/O, yet every other command waiting to talk to the device is blocked until it finishes. The guard should cover only the request and its chunk replies. Results, error codes and the address checks must stay exactly as they are.

Today UploadFlash takes sendCommandGuard, sends the upload_flash request, and collects ReadFlashRecord entries into responsesList through a callback passed to GetMultipleMessages. It does all of its post-processing while still inside that lock. That post-processing throws a TransportError if the last chunk's ErrorCode is not 0. It walks the chunks, calling CheckIdenticalAddr to confirm each one starts where the previous one ended and throwing on any code that XMLTransportErrorCodes.Failed reports. It gathers the Data strings, checks that the chunks end exactly at addr + len, and returns. Only the send and the receive actually need exclusive access to the transport. Everything after GetMultipleMessages works on a local list.

The cause is simply the lock's scope. The guard exists so that no other command's reply lands in the middle of this exchange. Once all chunks have arrived, there is nothing left to protect. Keeping the lock held during validation and list building delays other callers for no benefit. This matters more when validation fails and builds an error message before throwing. GetErrorMessage and CheckIdenticalAddr probably do no I/O, but I should confirm that neither touches the transport and so depends on the lock.

My plan is to declare responsesList before the lock so it outlives the locked block. The lock then covers only SendMessage, the callback setup and GetMultipleMessages. The last-chunk check, the chunk loop and the final CheckIdenticalAddr(addr + len, curAdress) move after the block unchanged, and dataList is returned from there. I considered copying the list inside the lock or returning the raw records. Neither is needed, because the list is local and nothing else holds a reference to it except the callback. I still need to check that GetMultipleMessages never fires the callback after it returns, for example from a background reader. If it did, the list could change while I iterate over it outside the lock. I'll also tidy the comment by the lock so it says plainly what the lock protects.

The edge cases should behave as before. If no chunk arrives, the last-chunk check is skipped and the end-address check throws unless len is 0. With len 0 and no chunks, an empty list is returned. An intermediate chunk carrying the proceed code still passes, because Failed ignores that code. A final chunk with a non-zero code still throws before the loop runs. Exceptions now leave the method without the lock held. They did before as well, since lock releases on unwind, so callers see the same exceptions.

A test should check the observable behaviour. A contiguous sequence of chunks yields the concatenated data list. A gap or an overlap between chunks throws the address error. A final chunk with a non-zero error code throws with that code. A read that ends short of addr + len throws. If the test harness can simulate concurrency, it would also help to show that another command can take the guard as soon as the chunk replies have been received. The validation outcome must not change either way.